When the respawn time has already passed but the server's respawn message has not arrived yet, the death tip's countdown should read zero seconds left. It must not show garbage or a huge bogus number. Players should see a sensible countdown until respawn actually happens.

In Update, while tmLong is positive, the death tip computes nowTime as cur_server_tm divided by 1000. It then passes tmLong minus nowTime, cast to UInt32, into UIUtility.get_time. Once the server clock moves past tmLong, that difference is negative. Casting a negative long to UInt32 wraps around to a very large value, so the formatted time and the third ':' field shown in the label become nonsense. The time past the deadline is real: the respawn message can lag behind the deadline.

I'll clamp the difference with Math.Max(0L, …) before the cast, so any time already passed counts as 0 left. Clamping here keeps the rest of the formatting and the split logic untouched. I'll also extend the comment to say that a past time counts as zero. A test should set tmLong a few seconds before the current server time, step one frame, and check that the rebirth label shows the zero-second text.